When Rima enters the Zuki introduction trigger, she freezes for the scripted moment. Her Rigidbody2D becomes dynamic again right away, though, so physics moves her while the cutscene and input lockout are still playing. She should stay still until the delay ends and control returns.

In OnTriggerEnter2D of TriggerIntroducingZuki, the current code disables the audio sources, clears playerMovement.grounded, and starts the Wait coroutine. Then, in the same frame, it sets Rima's Rigidbody2D.isKinematic back to false. Wait is only scheduled at that point and does not block, so Rima is dynamic for the whole Delay. Gravity or leftover velocity can slide or drop her while the HUD and button animations are still inactive. That defeats the purpose of pausing her for the intro.

The fix is to make the rigidbody dynamic after the WaitForSeconds(Delay) yield inside Wait, next to the HUIAnim and ButtonAnim triggers that hand control back. That way physics and input resume together. A second timer is not needed, since Wait already marks the end of the cutscene. The same ordering bug exists in the other trigger scripts, such as TriggerGreenLight, TriggerCaveDestroy and TriggerForActivatingTheDoor, and they should get the same fix. A test should check that Rima's body is still kinematic partway through Delay and becomes non-kinematic once Delay has passed.